The base class that parses pipe commands and formats error replies is called FooDispatcher. That placeholder name says nothing about what the class does. It shows up everywhere: in the contacts providers, the Outlook control pipe, the port provider, ContactsServer and NamedPipeStringServer. The class should carry a descriptive name that says it dispatches commands. Error replies and runtime behaviour must stay exactly as they are.

This contacts provider calls the dispatcher's static FormatError in several places. GetProviderInfo returns "Not implemented." and FindByPhone returns "Not supported!". The phone lookup method reports a missing 'phone' arg, an invalid provider when _iop.IsValid is false, a contact not found when the result is empty, and any caught exception's message. All of these go through FooDispatcher, a name that hides the class's role. Since ContactsServer derives from it and NamedPipeStringServer holds one as its Dispatcher, the rename has to be applied everywhere at once.

I'm choosing a straight rename to CommandDispatcher over keeping FooDispatcher as a forwarding alias. A shim would leave the vague name around and could confuse future code. Here the edits are purely mechanical: every FormatError call keeps its exact message text and control flow. Other providers need the same treatment: the Outlook one, the Google contacts one, PortProvider, the Outlook Control class, ContactsServer's base type, and the pipe server's field, property and constructor. I'll still search the rest of the project for leftover references and for any reflection or string use of the old name. A build that compiles, plus a check that FindByPhone and the lookup still return the same error strings, should be enough to pin it down.